Transferring parts from one service order to another gives wrong results. The copies on the destination order often lose their links: the OS-part rows, romaneio rows and pending-part rows end up pointing at the wrong requested-part or OS-part launch, or at whatever an unmatched lookup turns into. The clean-up step also does not reliably remove the parts from the origin order and can hit the freshly created destination rows instead. After a transfer, the destination should hold correctly linked copies and the origin should no longer have those parts.

The transfer runs in one transaction. It reads the origin requested-part rows, OS-part rows, romaneio, VW sale and pending-part rows, copies them to the destination, then deletes the originals. Each requested-part and OS-part copy gets a new launch number from `BuscaProximoNumeroTran`. This is assigned directly onto the object read from the origin. The two translation maps are filled after that assignment. `pecaSolLanc` is keyed as "request;newLaunch" and `osLanc` as "newLaunch", so both are keyed by new numbers. No later lookup uses the new number its map is keyed by. The romaneio and pending-part loops use the item's old `NroLancamento`. The OS-part loop uses its own new launch number, which has nothing to do with the requested-part row. So a match only happens when an old and a new number happen to coincide. Otherwise `valor` is null and whatever `ToInt` gives for null gets stored.

The delete loops have the same root cause. They iterate `listaOfiPecaPendente`, `listaPecasPec`, `listaPecasVw` and `listaPecasOs`, the same objects that were already moved in place to the destination contact, OS number and new launch numbers. So the deletes are issued with destination keys. They can remove the new copies and leave the originals behind. The existing comments say this outright.

For the maps, I save the origin launch number in a local before it is overwritten, in both the requested-part and the OS-part loops. I key `pecaSolLanc` by "request;originLaunch" and `osLanc` by "originLaunch", with the new number as the value. Then the existing romaneio and pending-part lookups, which already use the old launch number, start matching. For the OS-part row, the right key is its link to the origin requested-part row, `NroLancamentoSOL`, not its own launch number. That link still holds the origin value at that point, so I look up "request;NroLancamentoSOL" and replace it with the new requested-part number. Duplicate keys are still possible in principle, but origin launch numbers should be unique within a request and within an OS. A duplicate would still throw and roll everything back, which is acceptable.

For the deletes, I could clone each list before mutating it. Instead I read the origin rows again inside the same transaction, using the origin empresa, revenda, OS number and `lancamentos`. The fetch methods already exist for the first reads, so this reuses them and deletes exactly what is in the origin at that moment. The order has a catch. The requested-part rows are probably found through their OS-part rows, so `listaPecasSol` has to be re-read before the OS-part rows are deleted. I will confirm that the later requested-part delete loop uses that refreshed `listaPecasSol`. The romaneio and VW re-reads also filter on the origin OS and `lancamentos`. Destination rows now carry different numbers, so they should not come back, but it is worth checking how each query filters. This matters most if origin and destination share a contact.

I am leaving the null-to-`ToInt` fallback for genuinely unmatched keys as it is. This fix is only about keying. I will update the comments that describe the old mismatch so they describe the new keying.

A test should transfer an OS that has requested parts, OS parts linked to them, romaneio, VW sale and pending rows, where the new launch numbers differ from the old ones. It should then assert three things. The destination OS-part `NroLancamentoSOL` equals the new requested-part launch. The romaneio and pending-part `NroLancamento` values equal the new OS-part and requested-part launches. The origin order has none of those rows left while every destination row survives.